The cash count / till close screen still writes its log lines through the old shared helpers namespace, which this point of sale is moving away from. The Z close log entries (saving the close, starting the print, print errors) should come from the application's own logging instead, with the same text and in the same directory. This removes one more dependency on the old helper library and keeps every screen logging the same way. The close flow itself must not change: printing errors are still only logged, and the control tape and start-of-day print still run.

The form imports TelviZa.Win.Helpers, and the only thing it seems to use from that import is an unqualified EscribeAFichero. It calls it in both branches of the close: the live-balance Z after AccionDeclaracionDeFondos, and the normal Z after AccionSalidaDeFondos. Each call is guarded by Parametros.General.Configuracion.blnUtilizarLog and writes into Aplicacion.strDirectorioLog. There are three kinds of line: the "Grabacion Z" marker before GuardaDeclaracionDeFondos, the "Inicio Impresion Z" marker inside the Try around the prints, and the "Error Imprimiendo Z" line with ex.Message in the Catch.

The need is to stop depending on that helper namespace. The app already has control-tape logging, and frmVentas is being moved the same way. Its CancelarAnticipos error path will call CintaDeControl.EscribeAFichero, and that form also drops its Imports TelviZa.Helpers. So I drop the Imports TelviZa.Win.Helpers line here and qualify each call as CintaDeControl.EscribeAFichero. I leave Imports TelviZa.Win.Helpers.Grid in place. In VB an import of a child namespace stands on its own, so the grid helpers this form uses stay in scope without the parent import.

I could add an import of whatever holds CintaDeControl, or an alias, and keep the calls bare. I prefer the qualified name for two reasons. It makes clear at each call site which logger is used, so there is no silent ambiguity if some other imported module also exposes an EscribeAFichero. It also matches the frmVentas change, so a search for the qualified name finds every caller. I should still confirm that CintaDeControl.EscribeAFichero takes the same two string arguments, a directory and a message, as the old helper. I should also confirm it appends rather than overwrites, because these lines are meant to build up a trace across the close.

Dropping the import may break other unqualified members from TelviZa.Win.Helpers that this file or the other partial-class files of frmArqueoOCierreDeCaja use. The compiler will report those, and I fix each one the same way and do not put the import back. In frmVentas, unqualified Left and Right inside the form would bind to the form's own Left and Right properties. That form qualifies them as Strings.Left and Strings.Right, and this form may need the same.

Behaviour should not change. The log text, the blnUtilizarLog guard and the directory stay exactly as they are. The Catch still only logs. Rutinas.GuardaCintaDeControl(intZ) and ImprimirInicioDia still run after a print failure, as the existing comment requires. The early returns, the re-enabling of btAceptarS on a failed withdrawal, and the Application.DoEvents between the two prints are also untouched. If the new logger itself threw inside the Catch, the exception would escape the close. That is the same exposure the old helper had, so it is worth a look but is not changed here.

A test should run both close paths with blnUtilizarLog on and check that the saving and print-start lines appear in strDirectorioLog with their current wording. It should then force ImprimirDeclaracion to throw and check two things: the "Error Imprimiendo Z" line is written with the exception message, and GuardaCintaDeControl and the start-of-day print still happen. With blnUtilizarLog off, nothing should be written.